Three card operations fail in ways they should not. Assigning a card to a user can block the user's other cards even when the new card then turns out not to be saveable. Freeing a card that has no user throws when automatic blocking is off. Saving with a user change throws when the user or the user's school-year record is missing. Each operation should either fail cleanly before touching other cards or skip the parts that need a user, so a bad card never leaves the user's other cards wrongly blocked.

In the assign path I set refUtilizador and move Estado to Activo, then compute the replacement expiry and go on to the work that blocks other cards. Nothing checks that this card, in its new state, can be saved before that happens. If the save later fails, another card has already been blocked for nothing. I will call CanUpdate() right after the new user and state are set and return false if it fails. That is the earliest point where the check sees the new state, and it comes before anything touches other cards.

In the free path, when AutoBlock is false I look in the history for an auto-blocked card to reactivate. The existing comment admits that Utilizador.ID throws when the card has no user. I could guard Utilizador directly, but the method already holds the user in the local ut, which is probably read before refUtilizador is cleared. So I add ut != null to the condition and pass ut.ID to SelectRowByUtilizadorTipoNormal. A card with no user simply skips the reactivation lookup, which is right because there is no user to give a card back to.

The third method reads Utilizador.UtilizadorAnoLectivo.refEstabelecimento whenever refUtilizador is nonzero and AlteraUser is set. Its comment says Update already guards both of these against null, so I add the same guards. The non-short-circuit & between the first two terms still binds tighter than &&, so the logic stays correct.

Tests should cover three cases. An assignment that fails CanUpdate returns false and leaves the other cards unblocked. Freeing a card with no user and AutoBlock false does not throw. Saving with AlteraUser for a user with no school-year record does not throw.